The test page helper's `Form()` is meant to return every field a browser would post back, but it ignores drop-downs. Only the avalúo tests get them, through a workaround in their own `Resend` helper. Any other test that builds a post from `Form()` silently leaves every `<select>` out, so the server sees a form no browser would send.

`Form()` itself should include each drop-down's selected value, or its first option when none is selected. The avalúo tests should then check the construction row's class by the value the form posts, "P", instead of the "Privativo" label text.

`Page.Form()` currently collects only `<input type="text|hidden">` fields by name and value, HTML-decoded. The avalúo test's `Resend` makes up for this. It scans `page.Html` for `<select name="...">` blocks and takes the option marked `selected`. If none is marked, it takes the first option, which is what a browser posts. If there are no options, it uses an empty string. Then it sets `_EventName`. So the fix exists, but only in one test file. Other tests that call `Form()` directly, such as a new one that types a line into a blank detail row and posts it, would be missing every drop-down value.

I'll move that loop as it is into `Form()`, after the input loop, and cut `Resend` down to `Form()` plus the event name. That keeps one definition of "what a browser posts." The alternative is copying the regex into each test file that needs it, and those copies would drift apart. Because the select loop runs second, a select whose name matches an input's name would win. That seems right, but I'd rather confirm no page emits both under one name. The regexes assume the exact attribute order `value="..." selected` and a lazy `.*?` match up to `</select>`. That holds for the markup these pages produce today, probably. It would not survive reordered attributes or multi-line selects without a `Singleline` option, so it deserves a look if the markup changes. Once the loop moves, `System.Text.RegularExpressions` is no longer used in the avalúo test file, so that `using` goes.

The class assertions change too. They used to read the `span_SOLICITUDAVALUOCONSTRUCCIONCLASE_0001` text "Privativo". Now they assert `Form()["SOLICITUDAVALUOCONSTRUCCIONCLASE_0001"] == "P"`, both right after load and after the save round-trip. This pins the stored code the browser would post rather than its display label. It also means that if the column stops reaching the form, the test fails on a missing key rather than passing on label text.

The tests should cover three things. First, loading avalúo 12 yields "P" for the row's class. Second, saving with edits and reloading still yields "P", showing the drop-down value survived the post instead of being blanked. Third, the other tests that now rely on `Form()` for their posts, such as the blank-row line test, keep posting complete forms.